On line 121, the small business deduction stores the raw MPAProfits figure in S27Line210 instead of the scaled figure. With 100000 of profits and a 0.5 factor, the line shows 100000, not 50000. That overstates the deduction, so the line should hold the computed, scaled amount.

S27_6_S27_6_2_Script reads MPAProfits and MPElectrical from S27_5, and its comment says S27_6_2 is their product: 100000 × 0.5 gives 50000. The companion script S27_6_S27Line210_Script then reads MPAProfits from S27_5 again and assigns it to S27Line210 for the current multiple. It ignores the scaled result. The comment even admits the value is stored unscaled, so the line reflects gross profits rather than the scaled amount.

I could repeat the multiplication inside the second script. Instead I'll have it read S27_6_2 from S27_6, so the product is computed in one place and the two scripts can't drift apart. This assumes S27_6_2 is calculated before S27Line210, which I still need to check in the evaluation order. I'll update the comment in the first script to say the line stores the scaled result. A test should pin S27Line210 to 50000 for the 100000 and 0.5 inputs, and to zero when MPElectrical is zero.